When the player answers a folder question on the level 1 PC, the track log entry is supposed to show the question and the chosen answer in the current language. Instead, the parentheses hold the type name of a localized-string object rather than readable text, for both right and wrong answers. The log is what players and instructors review afterwards, so these entries need to carry the actual localized question and answer text.

In Level1, the correct-answer and wrong-answer branches build a log string by concatenating localized track-log prefixes with currentActiveFolder.PcFolderData.FolderQuestion and FolderAnswers[index].Answer. These fields are probably LocalizedString references, not plain strings. Concatenating one just calls ToString, which most likely yields the object description rather than the table entry. The prefixes already come through LocalizationSettings.StringDatabase.GetLocalizedString, so only the two inserted values are wrong. The fix is to call GetLocalizedString() on each of them in both branches, which gives the text for the selected locale. I could resolve them by table and key through the string database, as the prefixes are. But the data object already knows its own table reference, so asking it directly avoids repeating keys.

Both log calls need the same correction, or one outcome stays broken. A synchronous GetLocalizedString on an entry that is missing probably returns a fallback message rather than throwing. That still beats a type name. Tests should drive Level1 in a scene: pick a folder, answer its question right and then wrong, and assert the exact log text. The parentheses should hold the localized question and the chosen answer. A similar folder test already checks "Picked the wrong folder:(Holiday photos)", so the answer tests can follow that pattern.